Two problems show up when the client runs without extra setup. On a machine whose culture uses a comma as the decimal separator, building a request ID from the current time can fail or come out wrong. And when no local master snapshot is present, a successful info/basic answer is dropped: the user record and server master data are not kept. Request IDs should be the same in every culture, and a status-200 info/basic answer should always be stored.

The request ID is TotalMilliseconds of the time since UNIX_EPOCH, turned into a string with the current culture. The code then cuts the fraction at the first '.' and hands the result to long.Parse for m_prevRequestIdAsLong. Under a culture whose decimal separator is ',', no '.' is found, the fraction stays in the string, and long.Parse probably throws. Passing InvariantCulture to ToString fixes the separator. The comment about exponent form still applies, but the remark that it depends on the culture no longer does. I keep the truncate-at-'.' logic and do not round the double, so IDs are built exactly as before.

For info/basic, the existing comment says that when GMTools.GetStreamFromFiles returns null, m_dataStore.InfoBasic is not assigned, so later reads see a stale value, and infoBasic.body.master is never merged. I will assign m_dataStore.InfoBasic = infoBasic as soon as status_code is 200, before the file check. I will also add an else branch that merges only the server master data. The file-present path keeps its order: tb.body.master first, then the server master, so server values win on overlap. That branch may still reassign InfoBasic, which needs a look so the two don't conflict. The server-feature test comment should stop saying the record needs infobasic.bin. Tests should check two things: with no local file, a 200 answer lands in the store with its master data merged; and under a comma-decimal culture, request IDs parse and keep increasing.